The progress-resize mouse tool on the Gantt bar grid is out of step with the shared framework's action and command-result enums. It still expects a "pass" default and a "Failure" result that maps to "cancel", and it carries imports it never uses. Its sibling mouse tools are being brought in line at the same time. I want this tool to compile against the current enum names and to return the neutral "none" action for every command outcome, failure included, and for unhandled keys. Then the owning form never gets told to stop or cancel.

Right now `ExecuteCommandCore` starts `retValue` at `EgActions.Pass`, so any key the switch does not handle falls through as Pass. After sending the request through `CgCommandManager.Global.Execute`, the result-handling code starts `actions` at Pass and turns only `EgCommandResult.Failure` into `EgActions.Cancel`. The comment next to it says exactly that: only Failure cancels. The framework now appears to spell the failure result `Failed` and to use `None` as the neutral action. The plan-left resize tool and the add-link tool follow the same pattern, so the cause is probably the shared enums and not this file alone. I still need to confirm the exact enum members in the framework project.

I'll make `None` the default in both places and map `Failed` to `None` as well, so every outcome returns None. The add-link tool gives the reasoning: the owning form has nothing to act on. I could delete the switch entirely, since it no longer changes anything. I'll keep it, with `Failed` named and a rewritten comment, so the failure branch stays visible and matches the sibling tools. An unknown key still only falls through with the default, which is now None. Nothing in this file uses the `SubClasses.Collections.Generic`, `SubClasses.Commands` or `GanttChart.Resources` imports, so I'll drop them, as the other files are doing.

Behaviour does change: a failed progress resize no longer returns Cancel. Whatever the caller used to do on Cancel needs a look, in case it relied on that to undo the drag preview. A test should check three things: a successful and a failed command execution both return `EgActions.None`, an unrecognised key returns `EgActions.None`, and the project builds cleanly without the removed imports.